In the method that saves a variable range from the displayed mean and SD, the two parse results are held in locals named suc1 and suc2. The names say nothing about which value each one tracks. They should read clearly, with no change in behaviour, so later edits to the save condition don't mix them up.

Right now the code parses lblXMeanContent.Text into mean and lblSDContent.Text into sd with double.TryParse. It keeps the two booleans as suc1 and suc2 and only fills in variableRange when both are true. The logic is fine. The trouble is that suc1 and suc2 only hint at order, so a reader has to trace back to learn that suc1 is the mean and suc2 is the SD. I'll rename them isMeanParsed and isSdParsed. The same kind of cleanup is going into nearby code with info2, sexs1, time1/time2 and dic1, so this fits that pass.

I'm leaving the parsing alone. It still uses the current culture to match the displayed formatting, and values still round-trip as shown. I'm not inlining the calls into the if, because the named flags make the comment about skipping the save easier to read. A quick check that a valid mean and SD still save, and that an unparsable label still skips the save, covers it.